The gift timer breaks when a player changes the device language while a free power-up timer is running. The start and end times are saved in one culture's date format and read back in another, so they fail to parse or come out wrong. The saved times need to stay readable, and the countdown correct, no matter which language the device uses later.

Right now, when GiftTimeNoted is 0, RewardTimeManager writes GiftStartTime and GiftEndTime into PlayerManager with a plain DateTime.ToString(). That uses the current culture. On later opens it reads them back with DateTime.Parse, again in the current culture. The existing comment even admits both calls must run under the same culture. So a time written under de-DE, which puts the day first and uses dots, can throw when parsed under en-US, or come back with day and month swapped. That breaks the check of currentTime > GiftEndTime. The fix is to pin both the write and the read to CultureInfo.InvariantCulture and update the comment to say so. I considered a round-trip "o" format or storing ticks. Either would also work, but keeping ToString/Parse with an explicit invariant culture is the smallest change and keeps the stored field a readable string.

One edge case: players who already have a value stored in a non-invariant culture will probably still fail or misread it once. A migration might be worth a look, but it is out of scope here. The test should set de-DE, start the gift, switch to en-US, reopen the screen, and check that WatchAd stays hidden at 359 minutes and comes back after 361.